Once an update of the filtered trade list fails part way, for example when adding or inserting the matching trades throws, the view model stays marked as updating and every later batch of trades is ignored. The list freezes until the application restarts. The busy state should be cleared however an update ends, so that one failed batch costs only its own trades and later batches keep arriving.

Inside the lock on syncUpdating, the current code sets isUpdating to true. It takes the ids of the filtered items. If Filter holds anything, it calls ForceAddRange or ForceInsertRange on the collection, depending on DefaultSettings.Instance.TradesOrder. Only after that does it set isUpdating back to false. The comment on that reset already admits the flaw. If the LINQ over list throws, or either range method throws (probably a collection or dispatcher problem), the reset never runs. The flag stays true, and the update path probably checks it to skip further work, so everything after is blocked.

I wrap the work from the filteredIds query through the switch in a try and move the reset into a finally. The flag then clears on every way out. I keep the exception propagating rather than catching it here. Swallowing it would hide the failure and leave the collection half-filled in silence. The caller, or whatever logs unhandled errors, should still see it. The lock stays where it is, outside the try, so the flag is only ever changed under it. An empty Filter still sets and clears the flag without touching the collection. A test should make one update throw, for instance through a collection whose range add fails, then push a second batch and assert that its matching trades appear.